Storing calibration data into a folder that already exists but holds no files fails: the save errors out instead of writing the file. Users who pick a fresh empty folder, not the default one, should be able to save and load calibration normally.

Before saving, the code decides whether to create the target folder by calling FileSystem.Dir on FilePath plus "\\*.*" with FileAttribute.Normal and comparing the result to "". That asks whether the folder contains any normal file, not whether the folder exists. For an existing empty folder Dir returns "", so FileSystem.MkDir is called on a directory that is already there. That probably throws, and the save aborts. A folder holding only files that Dir does not match behaves the same way. The same check appears in two save paths, so both need the fix.

I'll replace the check with !Directory.Exists(FilePath) and keep MkDir only for folders that are really missing. I'll also reword the comment. I considered just calling Directory.CreateDirectory, which does nothing when the folder exists. I prefer the explicit existence test because it states the intent and leaves the rest of the flow alone.

The test should create a new empty non-default folder, store calibration there, and load it back. A populated folder should keep working.